Writing an observation file header fails when the GPS system has more than 26 observation types. Only one continuation line is allowed after the first "SYS / # / OBS TYPES" line. With 27 or more GPS types the writer tries to pad by a negative amount and throws, so no file is produced. BDS already wraps onto a third line in the same case. GPS should do the same in both header writers in this file: 13 types per line, with the label correctly aligned on every line. Receivers that track many GPS signals and codes need this.

In both header writers in this file, the GPS branch writes the first 13 types and then emits a "SYS / # / OBS TYPES" label. It then writes every remaining type from i to gps_obstypelist.Count onto one continuation line. The trailing padding is 54 - (Count - 13) * 4. That works up to 26 types, where it comes to 2 blanks. At 27 it goes negative, and String.PadLeft throws. The continuation line also has no room for a fourteenth type, so the format itself calls for another line.

The cmp_obstypelist branch further down already solves this. It caps its loop at Math.Min(26, Count), and when more types remain it ends the line with the label and opens a third line indented by six blanks. It pads that line with 54 - (Count - 26) * 4. The other writer file uses a different approach: a modulo check inside the loop that breaks every 13 types, with padding from ((Count - 1) % 13 + 1). That is more general. Here, though, I'd rather copy the BDS pattern already in this file so the GPS and BDS branches read alike. I'll apply it to both GPS sites, around the first writer and the later one, because they share the same defect.

Concretely, the second-line loop stops at 26. If Count is above 26, I end that line with the label alone, since it is full and needs no padding. Then I write the third line's six-blank indent and the remaining types, and pad from Count - 26. Otherwise the existing padding from Count - 13 stays as it is. The BDS comment currently claims BDS is the only system that can reach a third line. Once GPS can too, that is false, so I'll reword it to describe the third line generally.

Edge cases: exactly 26 types must stay on two lines with 2 blanks of padding, as before. 27 types gives one type on the third line and 50 blanks. 39 fills the third line and leaves 2 blanks. Like the BDS branch, this covers at most three lines. A count above 39 would still go negative, and that is worth a separate look. GLONASS, Galileo and the other systems in this file probably have the same single-continuation code, so they should be checked too.

A test should build headers with 26, 27 and 39 GPS types and run them through both writers. It should check that nothing throws and that the expected number of label lines appears. Every "SYS / # / OBS TYPES" label should start at column 61, and each continuation line should begin with six blanks and hold no more than 13 types.